The carried weight is wrong from the first frame. A new game starts with a weight that does not match the items actually held. Foraging adds one unit's weight no matter how many units are found. Crafting and dropping leave the total out of step with the inventory. Separately, a hunting rifle picked in the inventory after a drink shows no attack line and may still show a use button. I want the scene tests to pin carried weight as the sum of held items, the gun panel's display, and a two-output building yielding nothing until its cycle completes.

In eventCont, the new-game path zeroes every quantity and, in the same loop, adds one unit of every item's weight. So the starting weight is the sum of all item weights, not of the starting stack. The forage path adds a random tmpQty units to an item but raises weight by a single unit. The use path in craftintSystem subtracts a unit's weight for food, drink, food-and-drink, potion and poison. I still need to check how that interacts with the rest of the quantity bookkeeping. The plan is to compute the starting weight once the starting quantities are set, as weight times quantity. Foraging should scale by tmpQty, and the per-type subtraction in the use switch goes. Weight should read as the total of what is held.

The best way to pin this is an invariant, not a snapshot per action. AssertFound already snapshots quantities before a forage and checks how many items increased. I'll snapshot EC.weight too and assert that the new weight equals the old plus the sum of each item's weight times its quantity delta. The tolerance is three decimals, because these are floats. On top of that I want fixed checkpoints: 6.4 right after a new game, 6.2 after making berries, and 6.0 after dropping them. If either end is wrong, those concrete numbers fail loudly.

For the inventory panel, UpdateInventoryData handles weapons by writing "Attack +" and hiding child 4, the use button. Guns fall through to whatever else happens. Adding gun as a fall-through case next to weapons is the smallest fix and matches the existing comment's intent, so I'll update that comment. The scenario worth testing is picking a drink first and then the rifle. The panel then has to switch from showing the use button to hiding it. I'll give item 32 a quantity of one and pick entries 3 and 4. Then I check that the text child contains "Attack +30", that trying to make reports the use button as hidden, and that the rifle is still held afterwards. The list rebuild loop also deletes entries without stepping back, so the next entry is skipped. That probably matters once the list shifts like this, so I'll make the loop recheck the same position after a delete.

I also want a test for a building with two outputs. The forest's rabbit and deer are set as materials 33 and 34 on building 2. Right after building, its stock sum must be zero. After CountTime(4) and picking it again, the sum must be exactly one. That confirms the two materials don't each yield early or double up within one cycle.

Nearby there are other things to tidy, each small. The hour-based temperature is overwritten by temp = baseTemp + theTime, and that line should go. The day rollover should use >= 24 to match sleep. The save loader should close the file even when Deserialize throws. None of these need test changes here, but the weight and gun tests are the ones that must not regress.